The numeric control routines in the adjustment helpers use meaningless local names like num and num2. This makes the redundancy and trace checks (trace of Qvv·P against r, trace of Qllquer·P against u, the count of non-negligible A^T·P·v entries) hard to read and review. The related skeleton tiling and ring-index code has the same problem. Locals should be named for what they hold, so the arithmetic can be checked against the formulas. Behaviour, thresholds and log messages must stay exactly the same.

Today the redundancy routine loops over the n diagonal entries. It multiplies Qvv.At(i,i) by P.At(i,i), stores each product in the single-column matrix and adds it to num2. It then writes "Kontrolle: SpurQvvP ungleich r " when log is non-null and the sum differs from redundanz by more than 0.01. kontrolleSpurQlqlqPnurElementeDiag does the same against u and writes its own message. kontrolleAtPv counts the rows where |AtPv(i,0)| >= 0.01 and returns true when that count is zero. The logic is sound. The only problem is that num and num2 hide what each value means: one is a per-row redundancy number or diagonal product, the other is a running trace.

I will rename them to redundancyNumber and trace in the first routine, diagonalProduct and trace in the second, and largeCount in kontrolleAtPv. This is a pure rename. I will leave the declarations where they are, even though the per-iteration variable could move inside the loop, and I will not touch the comparisons, the 0.01 tolerances, the null-log short circuit or the German message strings. Keeping it to a rename keeps the review trivial and rules out any accidental change in behaviour.

The same pattern runs through the skeleton tiling code. There I will rename the tile count, the tile width and height taken from cutExtent, and the ring start and end bounds in CheckIndices. Any existing tests should pass unchanged. A useful guard is one that pins the outputs: a matrix whose trace matches r produces no log line, one off by more than 0.01 produces the message, and kontrolleAtPv returns true for an all-small vector.